When a layout is pasted into its sheet, the "wrap headers", "wrap text columns" and "expand rows" options do nothing. The headings and data cells keep whatever wrapping the sheet already had, and rows never grow to fit their text. Users who turn these options on expect long headings and values to wrap and the rows to show them in full.

PasteDataToWorkSheet already receives wrapTextColumns, wrapHeaders and expandRows. Its summary even says they ask for wrapped columns and headings and for rows grown to their text. But after it writes range.Value2 and sets AreTotalsValid, it only handles locking and the totals' colour. None of the three flags is ever applied. I want to apply them on the range that was just written, in place rather than somewhere upstream, because only here do I know the new size of the range. The headings are the first ExcelSpreadMetaData.HeadingRows rows across all cols, and they get WrapText set to wrapHeaders. The rows below get wrapTextColumns. Setting WrapText to the flag's value, not only when it is true, also clears wrapping left over from an earlier paste.

The edge case is a layout with no data rows. When rows is not greater than HeadingRows, the data block would be empty or inverted, so I skip it. When expandRows is set, I autofit range.Rows after the wrapping is set, so the heights take the wrapping into account. The summary needs rewording to say which flag covers which part. A test should run a layout with wrapHeaders on and wrapTextColumns off, then check that a heading cell wraps and a data cell in the same column does not. The test helper needs a way to pass wrapHeaders through CreateNew.